The arc-building code in CrackleArcs uses an awkward local name, out_, for the unit direction in its three path shapes: along the shaft, around the ring and across the orb. The trailing underscore reads like a workaround and says nothing about what the value is. Other files in the project have similar clumsy names, such as made_i, height_frac and generic first/second/third. I want those locals renamed to plain, descriptive camelCase so the code reads cleanly and stays consistent. Behaviour must not change at all.

In each of the three cases, CrackleArcs builds a unit vector called out_ inside its loop. For the shaft it lies in the x–y plane at angle (pitch + bow·u), and the path point is that vector times (ShaftRadius(s, z) + Clear), plus z along Vector3.forward. For the ring it lies in the x–z plane and is pushed out to s.RingRadius + 0.004 from s.Orb. For the orb it is a normalized Slerp from pole to end, placed at s.OrbRadius + 0.004. In every case the same vector is also appended to outward. The name probably got its underscore because `out` is a C# keyword. That explains it, but it still reads badly.

I'll call it dir. It is a direction, and the list that receives it is already named outward. Reusing "outward" as the local would be confusing next to the list, and "normal" suggests something it isn't for the shaft case. Each declaration sits in its own loop body, so the same short name can be used in all three blocks with no clash. Nothing else in the method is named dir, so no shadowing comes in. The arithmetic, the 0.004 stand-offs and the loop bounds (nine and ten points) must stay exactly as they are.

The same cleanup goes into the other files. That covers the loop index in the creature spawner, the Lantern message locals (caster, at, radius, seconds, push) and the star-row count, with their comments updated to match. It also covers the flame texture's snake_case locals. These are pure renames, so there is no new behaviour to test. A build plus a check that the generated arc points and outward vectors are identical before and after is enough.